The access-mode enum used by the Unified API access configuration has had its members renamed to custom, read_write_all, write_all, read_all and none. The converter that turns an access mode into its localized label still uses the old names, so it no longer builds. Each mode should keep showing the same text as before: Various, read and write all, write only all, read only all, and none.

This converter reads the incoming value, tries to parse it into a ContainerUnifiedApiAccess, and switches on the result to return one of the Localizable strings. It starts from Various and relies on Enum.TryParse resetting the out value to the enum default on failure. The enum members have been renamed, so every case label and the initial value have to follow. The mapping itself does not change: custom gives StrVarious, read_write_all gives StrReadAndWriteAll, write_all gives StrWriteOnlyAll, read_all gives StrReadOnlyAll and none gives StrNoneAll. The sibling converter that picks the binding-mode icon gets the same renames, so text and icon stay in step.

A simple rename is the right scope. Adding a translation layer that accepts old names would only hide callers that still pass stale strings. Two edge cases need care. First, the fallback comment assumes the enum default is Various. I need to check that custom still has the underlying value 0; otherwise a failed parse would quietly land on another label. Second, any binding source that feeds in the old textual names would now fail to parse and show Various, so those sources probably need a look too. A test should check each of the five members against its label, and that null or unparsable input gives StrVarious.